The infrared camera login credentials are written into the code as literal strings. This form has four camera slots, each picking a camera from its own combo box, and every slot repeats the same user name and password. Other windows that open infrared cameras carry their own literals, and those do not all agree. Changing the camera account today means editing and rebuilding the program. The user name and password should come from the application's configuration file, under IR_USER and IR_PWD. Every infrared login should then use one shared value that can be changed per installation.

In each of the four preview branches, the code builds a DeviceCfg before calling comm.iR_Login with the PictureBox handle. It takes devip from l_sxtxx[i].Ipdz and devname from the matching combo box (c_sxtlb_1 through c_sxtlb_4). It then sets pwd and usr to fixed string literals, with usr "888888", and port to 3000. The credentials are compiled into four copies here, and other windows that log into the same kind of camera have their own copies with different literal values. That is why the sites drift apart and why a site-specific account cannot be used without a rebuild.

I want pwd and usr read from ConfigurationManager.AppSettings under the keys IR_PWD and IR_USER. The same two keys go at every infrared login site across the project, so one pair of settings drives them all. A shared helper method would cut down the repetition. However, the existing code already builds DeviceCfg inline in each branch, and the other windows do the same. Reading AppSettings inline keeps the change small and easy to match against each site. I am leaving the port at 3000 and devip and devname untouched, because nothing about them needs to be configurable yet.

The main edge case is a missing key. AppSettings returns null in that case, so iR_Login would get a null user or password. I still need to check how that native wrapper behaves on null, and make sure the shipped config file defines both IR_USER and IR_PWD. The project probably also needs a reference to the System.Configuration assembly if it does not have one already; that needs a look.

A test should set both keys to known values, trigger each of the four camera slots, and confirm the DeviceCfg passed to iR_Login carries exactly those values, along with the unchanged port 3000. It should also confirm the other windows pick up the same pair.